The basket icon on store rows fails to show because its pack URI still names the InfoRelax assembly. The program's resources live in the SyvaDex assembly. Each row should load ic_basket.png from the program's own resources so the icon appears again.

Each row builds its own BasketIcon BitmapImage when it is constructed. The URI is pack://application:,,,/InfoRelax;component/Resources/ic_basket.png, and the field's doc comment also names the InfoRelax assembly. The resources now belong to SyvaDex, so that component path probably no longer resolves and BluBasketIcon gives back an image that cannot load. A related image helper in the same namespace builds the same InfoRelax URI from a file name and freezes the result. It needs the same assembly-name fix, so I am changing both together.

Routing the row through that helper is an option, but I am keeping the change to the assembly name and the comment. Freezing the image would change how it is tied to threads, which the comment describes. That belongs in a separate decision. Any other InfoRelax pack URIs in the project still need a search. A test should construct a row and check that BluBasketIcon loads with a non-zero pixel size.